In the tree placement code of `terraincomposer_save`, the two indices that pick a tree object from the filter chain and a colour range from the subfilter are held in variables named `p` and `p2`. These names say nothing about what they hold. That makes the long placement routine harder to read and review, and it raises the risk of mixing the two up. The indices should have names that say which list they index. Behaviour must stay exactly the same.

Inside the tree placement loop, `p` is computed from `tree_value.curve.Evaluate(filter_value)` scaled by `tree_output.tree.Count`. It is clamped into the range 0 to Count-1 and then used to fetch `tree_object`. Further down, `p2` does the same for `precolor_range.color_range`, driven by `subfilter_value`, and selects the range passed to `random_color_from_range`. Both are plain locals whose only job is to index one list. Their names don't say which list, and `p2` suggests some link to `p` that doesn't exist.

I'm renaming them to `tree_index` and `color_index`, and that's all. I considered pulling the evaluate-floor-clamp pattern into a shared helper, since it appears twice. I'm holding that back: it changes the code's structure, and the goal here is readability with zero risk to behaviour. The comment above the colour selection already explains the clamping, so a clear name is enough.

The edge cases stay exactly as they are. A curve result at or above 1 still clamps to the last element, and a negative result still clamps to 0. An empty list still gives Count-1 = -1, which then clamps to 0 and indexes an empty list just as before. Every use of each variable sits inside its own block. I still need to check that no other local named `tree_index` or `color_index` already exists in an enclosing scope of this method, because C# would reject that shadowing. No test should change: the same inputs should produce the same tree prototype and colour choices.